When error message boxes nest, closing the inner one clears the remembered "currently shown" text, even though the outer box is still open. A later message with the outer box's text then opens a duplicate. Duplicate suppression should hold for every box that is still on screen.

Today, inside the dispatched callback, I compare msgText against _currentErrorMessage, store the text, and call MessageBox.Show. After it returns I invoke OnMessageCloseAction and set the field to null. MessageBox.Show is modal and pumps messages, so a second, different message can run while the first box is open. That second call overwrites the field. When it closes, it resets the field to null even though the first box is still showing, so the first box's text is no longer guarded. The fix is to save the prior value in a local before showing, and put it back after closing. That way nested calls unwind like a stack, and the outermost call still ends at null.

I don't want to track a full set of open texts. Only the box on top can close first, so the local captured on each nested call is enough. The remaining limit: while an inner box is open, a third message matching the outer box's text is still not caught, because only the top text is compared. A test should show two different messages in nested order, close the inner one, then check that a repeat of the outer text is skipped while the outer box is open, and is shown again once all boxes are closed.